In the menu editor, when I edit an existing menu, add a variable reference and then delete it again from the references grid before saving, the saved menu should end up with no variable references and keep its menu references untouched. The test should check exactly that.

The menu test edits M_Top: it selects the menu, clicks EditMenuButton, renames it to "Top" and saves. It then checks that the name is saved and that menuRefs[0] is still M_Main. It never adds a reference and then deletes it while editing, so deletion is untested. The references grid probably shows menu references and variable references together, with M_Main at row 0. That means a new variable reference like V_Speed would sit at row 1. If DeletReference maps a grid row to the wrong list or index, it could remove the menu reference or leave the variable reference in the saved menu. I still need to check how the delete handler does that mapping.

I'll extend the same edit flow instead of writing a separate test, because the bug only shows up on a menu that already has a menu reference. The test adds V_Speed and clears the grid selection. It then selects only row 1, clicks DeletReference and saves. It should assert that top.variableRefs is empty, while the existing check that menuRefs[0] is still M_Main guards against deleting the wrong row.